The drawing commands project no longer compiles. Several type names, such as Viewport and ZoneCategory, now resolve ambiguously across the imported namespaces. The board-management lookups in this file are also called in a form that no longer matches their signatures. The project needs to build again without any change in behaviour.

This file imports several ValleLia namespaces at once, including Entities.Facility, Entities.General, Entities.FacilityItems and Forms.Controls. With those in scope, the unqualified names Viewport and ZoneCategory probably now match more than one type, and the compiler cannot choose. I'll pin them with using aliases to ValleLia.Drawing.Viewport and ValleLia.Drawing.ZoneCategory. This is the same approach the sibling command files are taking, though they do not all pin Viewport and ZoneCategory to the same types. Fully qualifying every use would work too, but it means touching far more lines. I still need to check that no code here actually meant the Entities.Drawing variant.

The export loop calls ElectricBoardManagementInfo.TryGetBoardIDs and TryGetBoardItem with out arguments. That call form probably no longer matches the current signatures, so I'll switch both to ref. Both tmp and bItem are already set to null before the calls, which satisfies ref's definite-assignment rule. Nothing else changes: the TryGetBoardIDs result still goes unchecked, and iteration still relies on ContainsBoardItems having returned true. The main check is that the build succeeds. A sensible test is that the CSV rows from this export are identical before and after.